In the mail registration code, the local names are misleading. The Random instance is called randomNumber, and the generated code is misspelled as captchCode. These names make the method harder to read and search. Rename them to accurate, correctly spelled names without changing behaviour.

RegisterMail creates a System.Random stored in randomNumber. It calls Next(1000, 9999) to get a four-digit code, stores that code in Session["captcha"], and passes it to RegisterMailController.RegisterEmail along with the contact's email, the mail list and a GUID derived from the current user's email. The variable holding the generator is not itself a number, and captchCode is a typo for captcha. Both names are local, so I can rename them to random and captchaCode with no effect outside the method. The session key "captcha" stays as it is, and so do the existing comment about the exclusive upper bound and the call arguments apart from the renamed variable. Similar naming cleanups go along with this one, such as currentContact and contactAddresses.

Every use of the code variable has to be updated: the session assignment and the RegisterEmail argument. If either is missed, the build breaks. This is a pure rename, so no new test is needed. The existing behaviour is that the session value equals the code sent to RegisterEmail and stays within 1000–9998, and any current test of that should still pass.